Toast progress bars show the wrong value, or fail to render, when the app runs under a locale whose decimal separator is a comma. A percentage like 45 should always be sent to the toast as "0.45", whatever the user's regional settings.

The progress bar builder takes progressBarField.Value as a percentage, divides it by 100 to get a fraction, and turns that into a string with Convert.ToString. That overload formats with the current thread culture. In locales such as German or French, 45 therefore becomes "0,45" rather than "0.45". The string goes into bindableStrings under the binding name and is bound to progressBar.Value. The toast side probably parses that binding as an invariant number, so the comma value is misread or rejected.

The fix is to pass CultureInfo.InvariantCulture to Convert.ToString, which needs the System.Globalization using. Calling ToString on the double with the invariant culture would work just as well, but keeping the existing Convert call changes less. Values like 0 and 100 give "0" and "1" in any culture, so those are fine. A test should set CurrentCulture to a comma-decimal culture such as de-DE and assert that the bound string for 45 is exactly "0.45".